Drawing a texture in an element's own units is awkward for the common cases. To draw a whole texture, or a part of it, at its natural size times a scale, a caller has to work out the destination size itself. The only other form draws the whole texture and cannot take a tint-free shorthand or a source rectangle. New panels, such as a sim portrait fitted into a square, want "this texture, here, at this scale". Stretching a slice over a rectangle, as sliders do, should stay possible under a clear name. Panels also need an element-space rectangle expressed in screen pixels, so they can hit-test the mouse.

Today the main DrawLocalTexture takes a source rectangle and a destination size in own units. It maps pos and pos + size through LocalPoint, rounds both corners to whole screen pixels, and hands them to DrawScreen. The DrawScreen path swaps in the hi-res twin from the texture's Tag when there is one. The whole-texture overload builds a full-texture rectangle and multiplies the texture's size by the scale before calling that. So a scale-based draw of part of a texture, or of a whole texture with no tint given, has no direct entry point. A portrait drawn at a computed scale would have to redo that arithmetic at the call site.

I'll make the main overload scale-based. It takes a nullable source rectangle, where null means the whole texture, and a scale vector. The destination's far corner becomes pos plus the source's width and height times scale. Rounding to whole screen pixels stays as it is, so a texture drawn at scale one stays sharp. A tint-less overload defaults to Color.White. The existing whole-texture overload just forwards null. I prefer this to adding yet another size-based overload, because the size-based form is really "stretch", which only slider thumbs use. I'll give stretching its own name, DrawLocalStretched, which derives the scale as size divided by the source's width and height. It then reuses the same path, so the hi-res twin handling and the rounding are shared.

Changing the meaning of the fifth argument from size to scale silently breaks any caller that still passes a size with a Rectangle. UISlider's thumb draws are such callers and must move to DrawLocalStretched. I still need to look for other callers of the old signature. Passing null now picks the scale form, which the new sim page relies on. A source rectangle with zero width or height would divide by zero in the stretched form. That stays the caller's concern.

I'm also adding LocalRect, which maps x, y, w, h through LocalPoint and rounds to a screen-pixel Rectangle for mouse hit tests. It rounds the near corner and the difference between the unrounded corners, so widths can differ by a pixel from what is drawn. Tests should pin down four things. Scale one with a null source draws exactly the texture's pixel size. A stretched draw lands on the same screen rectangle the old size-based call did. LocalRect agrees with the drawn bounds under a non-identity transform. A slider thumb still fills its slot.